The apparel (服装) commodity sheet lacks an end-to-end check of its core promise: a style entered once, with typed sizes and chosen colours, should become one goods item per size and colour. Today nothing confirms that sizes typed in the size grid keep their codes and names, that a colour picked through the colour chooser is saved against every size, or that the child goods get codes like style+size+colour and specs like "S/红". A regression here would quietly break stock and sales for clothing shops. A test should cover the whole flow through the real UI.

The apparel sheet, w_datum_commodity_costume, has several pieces that work together. The "尺码颜色设置" button opens w_basic_edition, which edits code_list and its classes. The main grid dw_1 holds the style. dw_3 takes sizes. dw_4 lists colours, and a double-click on it opens w_basic_multiple_choose. Saving should write commodity_size rows, one per size and one per colour, and child commodity rows linked through commodity_chi. Neighbouring tests check single grids, but none walks this path from start to end. That path is what a clothing user depends on, so I want one test that drives it the way a user would.

I seed code_list with one size (SZ 02 "M") and one colour (CL 11 "红"). I type the second size, 01 "S", through the settings editor's blank line, so the editor's own save path is also exercised. Then I create style V3C1 and type code, name, sort and unit into dw_1. In dw_3 the first Enter on an empty grid should give the first line. Next I enter 01, move to a new line, and enter 02. After saving, I requery by code through QueryInDialog to check the sizes reload with their names. For the colour I have to trigger the double-click that the sheet listens for. The DataGridView's OnDoubleClick is protected, so I call it through reflection on the grid inside dw_4. In the chooser I find the row with color='11', set its state to 正常, confirm, and save again.

Because the colour is chosen after the sizes were saved, the test also covers the colour being applied to sizes that already exist. It is not only the case where both are set before the first save. Each grid edit goes through ClickCell and PressEnter, or through Type, so the grids' own validation runs instead of writing to the data directly.

What I pin down is in the database. commodity_size for V3C1 must hold exactly the rows 01, 02 and 11, one per size and one for the colour, which the test checks as the string "01,02,11". commodity_chi joined to commodity must give V3C10111 with spec "S/红" and V3C10211 with spec "M/红". Matching the spec text shows that the size and colour names are looked up correctly, not just the codes.

Isolation matters here because the test inserts into shared tables. The clean statement removes commodity, commodity_size and commodity_chi rows starting with V3C. It also clears the SZ and CL classes in code_list. It runs before the seed and again at the end, so a failed earlier run cannot leave behind rows that skew the group_concat results.